Turning on the "show points without Z" option changes the model itself: the stored points lose their Z values for good, so turning it off again does not bring the heights back. Also, a freshly built view model starts with no sensible grid line width. The display should flatten points without touching the data, and grid lines should have a usable default width.

In the loop that builds the 3D view, when showPointWithoutZ is set, the code finds the matching VPoint in VModel.VPoints and assigns a new Point3D with Z = 0 to that same object. That object is the one held in the model's list, so the flattening goes into the data. Every later calculation, save or redraw then sees Z = 0. Centerlize and the cover-line logic read those coordinates too. I will instead build a fresh VPoint from point.Id with the flattened Point3D and use it only for rendering, so the stored point keeps its Z. The null check still covers the case where no matching point exists.

Separately, the constructor that takes listPoints calls UpdateGridLine without setting GridLineMaxWidth first. I will set it to 20 before that call. A test should toggle the flag on and off and check that the original Z values come back unchanged.